Baking animation clips to textures goes wrong in several quiet ways. The bounds ignore where child meshes sit and make mesh copies in the editor. A failure while setting up the output folder or assets is swallowed, and the bake carries on with nowhere to write. Clips shorter than one frame bake nothing or produce invalid sample times. Reading the renderer's materials makes throwaway material copies. The bake should use correct bounds, stop with a visible error when setup fails, handle very short clips, and leave no stray copies.

The bounds loop walks child MeshFilters and encapsulates `m.mesh.bounds`. That value is in each mesh's local space, so a child that is offset, rotated or scaled counts as if it sat at the origin. Also, reading `.mesh` in the editor instantiates a copy of the shared mesh. Iterating MeshRenderers and using `m.bounds` gives the world-space box without copying anything, and it keeps the same name ordering. Later the sampling loop calls `this.GetComponent<Renderer>().materials`, which also clones materials. `sharedMaterials` returns the assets themselves. I still need to check how those materials are used further down. If anything writes to them, the writes now reach the real assets, and that should be intended.

The catch block around the folder and asset setup discards every exception and only has a comment assuming the folder already exists. Any other failure lets the bake run on and fail later in a more confusing place. I will log the exception and return. Before I do, I have to look at what the try block does when the folder is already there. If that case throws, every rebake would now abort, so it probably needs an explicit existence check inside the try.

The frame count is `(int)(clip.length * clip.frameRate)`. For a clip under one frame long this is 0, so nothing is sampled. At exactly 1, `1f / (frames - 1)` is infinity, and `clip.length * (infinity * 0)` gives NaN as the sample time. I will clamp the count to at least one and use a zero step when there is a single frame, so the clip bakes as a pose at time 0. Tests should cover a zero-length clip baking one frame at time 0, a child mesh with an offset transform enlarging the bounds, and a setup failure that logs and leaves no output.